In the migrator's source readers, local variable names don't match what they hold. A freshly deserialized `SourceTagSourceInstanceDocument` is called `documentCache`, even in the reader that has nothing to do with the cache table. Row arrays carry names like `containHeaderValues`, and other locals are called `pp` or `selectSql1`. This makes the row-to-document mapping hard to review. Please give these locals plain, accurate names without changing any behaviour.

Both tag-source readers here do the same work for each row. They deserialize column 0 as JSON into a document, overwrite `TagSource` from column 1 via `ToEnum<TagSourceType>`, and set the id from column 2. In the instance reader that id is `DocumentId`, cast through `long` to `int`. In the cache reader it is `Id`, kept as `long`. Both call the local `documentCache`, which is misleading in the first reader, since it reads instances, not the cache. Renaming it to `document` in both makes them read alike and matches the sibling reader. That reader's `pp` becomes `document`, and `containHeaderValues` and `objArray` become `row`.

The rename is purely mechanical. Every use inside each loop body has to change together, so nothing keeps the old name. The casts, the column indexes and the overwrite-after-deserialize order stay exactly as they are. The existing comments about the column order of "SELECT *" stay accurate. A test only needs to pin down that each reader still yields documents whose `TagSource` and id come from columns 1 and 2, overriding the JSON values. The existing migration tests probably already cover that, though it still needs a look.